In the team's defect editor, picking a function from the function lookup crashes with a null reference error when that function has no default description, or when no row is selected. Choosing such a function should work normally and treat the missing description as blank.

When the sender is a LookUpEdit, the handler reads the selected function's default description with GetColumnValue on SystemDataLib._tf_DefaultDescription. It then calls ToString directly on the result. GetColumnValue can return null when there is no selected row, and probably also when the column has no value. In that case the call throws before the code reaches the check on memFunctionDescription.Text. I'll switch to Convert.ToString, which turns null into an empty string. That keeps iGetFunctionDesc a string and is the smallest change. Adding an explicit null check plus a fallback would do the same job with more noise.

One edge case needs a look. If the column holds DBNull rather than null, Convert.ToString also gives an empty string, so it's covered either way. Nothing else in the method should need to change, since it already handles empty strings. A test should select a function with a null default description and confirm there is no exception and the description ends up blank or unchanged.